The metaclass for TfrmAppOptionsDatabase refers to its base and to its two factory overrides through opaque names that say nothing about their purpose. That makes the form's creation path hard to read and easy to break. The wanted outcome is that the owner-only factory and the full factory (AOwner, Dummy, e) read as plainly named creation methods. The link to TAForm's metaclass should read as a reference to its single instance. Every sibling dialog metaclass should follow the same naming so the forms stay consistent.

Today MetaTfrmAppOptionsDatabase sets FInstanceTypeHandle to TfrmAppOptionsDatabase's handle. It sets FClassParent to a member of TAForm's metaclass whose name, __nb235c1e93c71e7796b98d39c, is unclear. It overrides two factories with equally unclear names. One takes only AOwner and returns a new TfrmAppOptionsDatabase(AOwner). The other takes AOwner, Dummy (default 0) and e (default wpDefault) and forwards all three to the matching constructor. The behaviour is fine; the names hide what these members are.

I'm renaming the factory overrides to Create and CreateNew and pointing FClassParent at the metaclass's Instance. These are overrides, so they only compile if the base metaclass declares the same names. The base declarations and the TAForm metaclass singleton probably get renamed at the same time, and I still need to check that. Because of that, every other dialog metaclass that overrides these members must change with this one, including DBOutputDlg, SQSPropDlg, ImpSrcDlg, BuildSepDlg and CompDbDlg. Any direct caller of the old names also needs updating. I'm leaving the metaclass type name and the window-position enum type name as they are, so the rename stays limited to these members. The method bodies, parameters, defaults and In attribute don't change.

I'm also dropping the using directives for Borland.Vcl.Forms and Borland.StandardsTool. I still need to confirm that nothing in this file resolves through them. A test should create the form through both factories on the metaclass and check that each returns a TfrmAppOptionsDatabase with the given owner. It should also check that omitting Dummy and e gives 0 and wpDefault, and that FClassParent is the same object as TAForm's metaclass instance.